The circular hole tool in the openings plug-in no longer compiles against the current core tool framework. The shared enums it uses have new member names. That covers the tool result values, the circle construction types and the logging severities. The tool needs to use the current names and keep its behaviour. Placing a circle on a wall or ceiling should still create a hole. A missing insertion object or a circle that is too small should still leave the tool active for another try. Until this builds, hole placement by circle is unavailable, together with the sibling tools being moved over with it.

HoleToolCircle derives from ToolCircle and passes a circle type to the base constructor. It overrides TransferPoint and compares the base result against Tool.Result.Finish. On every early exit it returns Tool.Result.None. Those exits are: no element under the click, which shows a message box; the insertion object being null after the circle completes; the circle being too small; and the normal path after the hole is inserted and Points and Count are reset. When no base properties are registered, the constructor logs with LoggingType.ErrorDebug and falls back to a ceiling-type BaseHoleProperties. The core enums have been renamed, so none of these names resolve now.

The sibling tools show the mapping I follow. A finished base step is now Tool.Result.Done. "Stay active and wait for more points" is Tool.Result.GoOn; CeilingToolRectangle and FoundationToolRectangle both return GoOn after resetting their points. The foundation tool maps the old two-point diameter case to CircleType.CenterDiameter, so I use that in place of Diametral. I pass the same base constructor arguments as before, apart from the renamed enum member. For the missing-properties log I use LoggingType.Error, the closest name to ErrorDebug. I don't try to reconcile severities across tools; the polygon and foundation tools log at other levels, and that can be a separate decision. The using for the CaltaRa Geometry2D namespace goes, probably because nothing here needs it any more and it may no longer resolve. I'll confirm the build stays clean after removing it.

I keep this as a straight rename and not a rework of the control flow. Every former None return means "continue, don't finish the tool". Mapping all of them to GoOn keeps the tool alive after the error message and after a rejected small circle, which is what the comments about leaving no circle pending expect. The one spot that needs care is the Done comparison. If the base ToolCircle signals completion with some other member, the hole branch never runs and the tool silently does nothing. I'll check what ToolCircle.TransferPoint returns on its second point before trusting the comparison.

The fallback property set still always uses HoleType.Ceiling, whatever holeType was requested. I'm not touching that here. The wall and polygon hole tools and the ceiling and foundation tools move to the same enum names alongside this, and they all need to build together.

A test should cover several cases. Two clicks on a wall face produce exactly one hole, and the tool remains active with an empty point list. A click with no insertion object returns GoOn and creates nothing. A circle below the minimum size also returns GoOn and resets Count to zero. Constructing the tool with no registered properties logs an error and still yields a usable tool.